Several controller actions create a throwaway object and then immediately overwrite the variable with the result of a service call, e.g. `new ArrayList()` followed by a query result. They also cast `Request.Cookies["User"]` to a type it already has. This noise makes the code harder to read and allocates for nothing. The goal is to tidy these spots without changing what any action returns or does.

In MyFlow, `WorkFlowTypes` is set to a new ArrayList and then reassigned at once from `WorkFlowTypeService.FindIListTByHql`. The SQL-based workflow listing does the same: an `iList` ArrayList is replaced by `WorkFlowApproveService.FindIListTBySql(sql)`. The first allocation is never read, so I'll declare each variable with the service result directly. The cookie lookup wraps `Request.Cookies["User"]` in an `(HttpCookie)` cast. The indexer already returns HttpCookie, so I'll drop the cast. In the method that keeps `IList iList = new ArrayList()` as a default before the user check, that default still matters, so I leave it alone.

One edge case: if a service call returns null, the old code would also have replaced the ArrayList with null, so the `.Count` check fails the same way before and after. Behaviour is unchanged. The same pattern shows up across other controllers (WorkForm, WorkFlow, WorkFlowApprove, DataSet, and string placeholders), and I'll clean those up consistently. In the one place where `sql` first holds a table name and then the query, I'll split it into separate variables. No new test logic is needed. Existing action tests should still pass, and a build should confirm there are no type changes.